Several of the site's test classes each carry their own copy of the same plumbing: building an HTTP client with a cookie jar and a browser user agent, signing in as admin, sending requests and checking the status, driving the grid's callbacks and reading back its state, and opening a MySQL connection from the DB_* environment variables. The copies have already drifted apart in timeouts, user agents and how they build the database name. This plumbing should exist once, shared by all the tests, so that a change to sign-in or to database access is made in one place.

The list-page test class now holds a set of private helpers. NewClient builds an HttpClient with its own CookieContainer, no automatic redirects, a 120-second timeout and a Linux Mozilla user agent, since the pages read it through CHttpApplication.IsBrowserIE. Send posts a form body with the X-Requested-With header, or sends a plain GET, and returns the text and the status. Get asserts OK. SignIn posts the tordaza/Authenticate form with admin/admin and expects "document.location". GridCallback posts DXCallbackName=gvGridView with the argument and the DXCallbackState to the department list. StateOf pulls the unescaped value out of dxo.state = "...". Sql opens a MySqlConnection from DB_HOST, DB_PORT, DB_USER and DB_PASSWORD, with DB_NAME_SUFFIX added to ZalraDor, and runs ExecuteNonQuery with @p0, @p1 parameters.

The department-photo test has its own SignedIn with a 60-second timeout and a shorter user agent, and its own SetPhoto that builds the same connection string by hand. The user test has its own DbName, OpenDb and Scalar. So I have three spellings of one connection string and two sign-ins that already differ. That drift is the problem. The shared CSiteFixture that every class already receives is where these helpers belong.

Inside the fixture I keep the environment-variable defaults in one formatter and name the database in one DbName. The mariadb-client Sql that already lives there keeps its name and now uses the formatter. For parameterised queries I add a static Scalar(Database, Query, params Values). The fixture's Sql already takes (string, string), so a second method under that name would read ambiguously at call sites. Scalar returns the first value through ExecuteScalar. For the DELETE and INSERT statements in this test it simply returns null, which the test ignores, so there is no need for a separate non-query method.

The HTTP side moves too, as instance methods, because they need BaseUrl. These are NewClient, SignedInAdmin, and Get with an optional expected status that defaults to OK. With that parameter, ListPagesNeedASignedInUser can assert MovedPermanently directly instead of calling Send with an out parameter. GridCallback takes the page path, because the department list is only this class's concern. StateOf becomes a static on the fixture, and so does an ObjectIDOf for the part page's PageMethods.objectID, which the photo test needs. After this the list class no longer needs System.Collections.Generic or MySql.Data.MySqlClient. System.Text and Regex stay, because the menu test still uses Regex.Match. The photo and user test classes must be moved onto the fixture in the same step, or they keep their own copies.

There is one edge to watch. Unifying the clients means the photo test now gets the shared timeout and user agent rather than its 60 seconds and bare "Mozilla/5.0". IsBrowserIE should still see a non-IE browser either way, but I'll confirm the pages behave the same. The old list-class Sql named its database inside the connection string, while SetPhoto qualified the table with the database name instead. With Scalar taking the database name, "ZalraDor" goes through DbName the same way, and the suffix handling stays identical. Get should put the path, the status code and the body in its assertion message, as the old one did, so a failed redirect check still shows what came back.

No new behaviour needs a test. The existing ones are the check. The main-page staff list and the menu links must still pass through SignedInAdmin. The unauthenticated GETs of the department list and of the root must still return 301. The paging, sorting and filtering sequence must still see Support and Sales ahead of "K2 List K", and must still clean up departments 9100 to 9110 in its finally block.